Surface commands misbehave on faces whose outer or inner loops contain curved edges: the loop cannot be turned into a polyline, yet the code goes on using it as if it could, so these faces fail or draw wrongly. Separately, once one outline is stored, most other distinct outlines are rejected as invalid. Faces with non-polyline loops should be skipped, and genuinely new outlines accepted.

In AddFace the results of TryGetPolyline on the outer loop and on each inner loop are ignored. When a loop is not made of straight segments, the out value is unusable, but it is still handed to AddPolyline or compared with SequenceEqual. I will check each result: if the outer loop fails, the whole face is skipped; if an inner loop fails, only that loop is skipped. The same unchecked call exists in GetOpenDirection, which will fall back to OpenDirection.Rightward, and in the caller that reads the outer loop to find a center, which will return early.

The validity check in AddPolyline is also inverted. It rejects the new polyline whenever any stored outline has any point that is not in the new one. So a second, different outline is almost always turned away. The intent is to reject a polyline that repeats outline points already held, so I will reject only when some stored outline has all of its points in the new polyline. One case to note: a stored outline whose vertices all appear inside a larger new polyline also causes a rejection. Tests should check that a distinct second outline is accepted, that a repeated outline is rejected, and that a face with a curved boundary is skipped without throwing.